The two HTML table builders in this utilities class are hard to read because their variable names don't match what the variables hold. In the grid-style builder, the variable named for the header caption also holds each cell's value while the body rows are built. In the row-per-field builder, the cell value sits in a variable called columnName, while the declared fieldValue is never used. There is also a redundant string conversion in the header markup. The names should say what they hold, so that later edits don't mix up captions and values. The generated HTML must stay exactly the same.

In the first builder, the header loop reads FIELD_CAPTION into sFieldCaption. It uses that to decide between "white-space:nowrap;" for captions shorter than 20 characters and "word-break: normal;" for longer ones, then writes a th cell. The body loop then reuses sFieldCaption for a different purpose. For each row it resets the variable, and for each matching column it reads the cell from oDtPropertyDtls and replaces "\n" with "<br/>". It picks pre-wrap when the length is over 15, otherwise nowrap. For DateTime columns with non-blank text it passes the value through FormatDate with ConvertTo_MMM_dd_yyyy, and writes it into a td. The code works, but anyone reading the body loop sees a "caption" being date-formatted and placed into data cells.

The second builder does the same per-field work with one difference: each field becomes its own tr with caption, ":" and value cells. There the value lives in columnName. That name is misleading, because the real column name comes from FIELD_NAME and the caption from FIELD_CAPTION. fieldValue is declared and initialised right beside it but never read. I'll move the value into fieldValue and delete the columnName declaration rather than add a third name.

For the first builder, I'll use fieldValue for the cell text as well, so both methods read the same way. I still need to confirm that fieldValue is declared in that method's scope. If it isn't, it has to be declared there. Another option is to leave sFieldCaption alone and only rename in the second method. I don't want that, because the mismatch in the first method is the more confusing of the two: the same variable changes meaning halfway through. While I'm there, I'll drop the .ToString() on the result of the ternary in the header format call. Both branches are string literals, so the call does nothing.

Behaviour should not change at all. Every read and write of the old variable inside the loops moves together to the new name. That covers the newline replacement, the 15-character length check, the IsNullOrWhiteSpace guard before FormatDate, and the final string.Format. The order of operations stays the same, so the length check still runs on the text after "<br/>" substitution and before date formatting. The per-row reset now clears fieldValue instead of sFieldCaption. That means sFieldCaption is no longer cleared before the body loop and still holds the last header caption afterwards. I need to check that nothing later in the method reads sFieldCaption after the body loop. If something does, it would now get the last caption instead of the last cell value or an empty string.

The surrounding changes in other files are the same kind of tidying: clearer local names and dropped Convert.ToString calls on values that are already strings. This change fits with them, and nothing outside these two methods depends on local names. So no callers need updating. The only thing to check is that the project still builds.

A test should compare the full HTML from both builders before and after, using a fixed property structure and data table. It should cover a caption under 20 characters and one of 20 or more. It should cover a value of exactly 15 characters and one of 16, a value containing a newline, a blank DateTime cell and a populated DateTime cell. It should also include a structure row whose FIELD_NAME isn't a column in the data table, which should produce no cell. The output strings should be byte-for-byte identical.